The lobby chat and the news ticker do not go through the chat server. Guild lines, a player's news and system notices are only faked inside the client, so players never see each other's messages. The chat should connect to the chat server and join the account's channels. A guild's recent lines should show when the chat opens. Typed lines should reach other members and come back. News and notices should arrive from the server. A tap on a player's name in the chat or the ticker should open their visit. The chat should also refuse empty lines, star out slang and refuse a line sent again too soon.

The present chat and ticker tests never touch a network. ChatOpensAndShowsMessages clicks the chat button, checks that AccountGuildInfo is asked for and that the guild button is off, then pushes a Chat event straight into EventManager and reads the text area. TickerShowsNewsAndNotices does the same with GlobalMessage and Notice events, waiting with fixed "wait 4" and "wait 1" commands. Those tests pass whether or not anything ever talks to a chat server, and that is why the missing connection has gone unnoticed. What I am adding is a real chat connection: plain TCP with one JSON object per line, keyed by the ChatMsgType numbers. That enum needs two new values, Notice and GlobalMessage, so the server can push those to every connection.

I want the tests to prove the whole path, so they should drive a chat server that the Session harness hosts, not EventManager. That means the harness needs a chat server the tests can reach through s.server.Chat. It should expose its Host and Port, keep a Received list of the JSON it has handled, and offer GlobalMessage and Notice calls that broadcast. I still need to check how Session starts it and points the client at it. The server answers from its own thread, so fixed waits are a poor fit. I will add an Until helper that runs "wait 0.1" frames until a condition holds, giving up after five seconds. ChatSent reads Received under a lock on that list, because the server thread writes to it.

For guild chat, a second raw TcpClient plays Brann. It joins channel "5" and says "Hello" before the client opens the chat, and then opening the chat must show that line from the channel's saved chat in the guild colour. OpenChat waits until the server has seen a given number of join requests. That count includes Brann's own join, so with a guild it is three, while with guild uid 0 only the default channel is joined and it is one. The test then types a line, waits for the text area to gain a second line, and checks that the echoed line carries Aria's name. It also reads Brann's socket until "Hi Brann" turns up within its first three lines.

The names must be clickable. UIURLLabel is a static helper today, so no tap on a link does anything. I will make it a MonoBehaviour whose OnClick takes the url under UICamera.lastWorldPosition and sends it as a LabelMessage. Both the chat text area and the ticker label need that component, which is worth checking in the lobby setup. The tests click the child named after the player and expect VisitAccountByNickname to be called with "Brann" and the visit panel's nickname to read "Brann".

The second chat test pins down the input rules. Pressing enter on an empty input must send nothing. "no badword here" must reach the server as "no *** here", with the slang list coming from SlangFilterTable. An immediate second line, "again", must be refused with a red System line saying "Wait a moment before you send again.". The input must keep "again" and the server must end up with exactly one ChatMsg. Since the server thread may lag, the test waits for at least one ChatMsg before asserting that there is a single one.

The ticker test replaces the injected events with the server's GlobalMessage("CharGet", "Brann", "1002:3", "Notice") and Notice("Maintenance at noon"). It waits for the exact texts rather than sleeping, checks that the name in the news opens the visit, and checks that the notice replaces the news. One edge case is the keep-alive and reconnect loop in the socket. An empty line must be ignored, not parsed, and losing the server should raise ChatConnect so the chat can react.